When a deep link such as lesl://memberdeals points to a tab the user has already visited, the app shows the tab's old page instead of the linked page with its parameter. A deep link should always open its target page alone in that tab, even if the tab is the one on screen.

Right now the tab-showing path looks up the cached TabRootContainerFragment for the tab. It builds a new container from the request only when nothing is cached. When a container exists, the new request is ignored and the container keeps the request it was first built with. There is also an early return when the visible child container equals the cached one and the tab is selected. Together these mean a deep link into a visited tab either shows stale content or does nothing. I'll always create a fresh container with CreateTabContainer and overwrite the cache entry, so the linked view model becomes the tab's only page.

Calling tab.Select() on an already-selected tab probably only raises a reselect, not a selection. So when tab.IsSelected is true I'll call OnTabSelected(tab) directly to swap in the new container. Otherwise I select the tab as before. The cost is that ordinary navigation to a cached tab also rebuilds its container. I need to check that OnTabSelected reads the container from _containerCache. The UI test should first visit Perks Account so that tab is visited and on screen. Then it should open lesl://memberdeals and assert that the deals content appears and "Check Balance" does not.